Command registrations across the dialogs refer to CmdCenter parameter types under inconsistent names, such as PARAM_INT_ARRAY, INT, T_int32, PATH_ARRAY and VARIABLE_LENGTH_INT_ARRAY. Every registration should use one agreed naming for each parameter kind, so the code builds and each recorded event maps to the same type on replay.

The LocalParamDlg registration marks EVT_LocalParamDlg_SetValues as taking PARAM_INT_ARRAY. Elsewhere the same idea is spelled PATH_ARRAY, VARIABLE_LENGTH_INT_ARRAY, and plain INT beside T_int32. The CmdCenter.PARAM_TYPE enum is probably being settled on PARAM_-prefixed names, so the old spellings need to go everywhere at once. In this file that means PARAM_ARRAY_INT for the SetValues payload. The FormClosed registration already uses PARAM_INT and can stay as it is.

I could add aliases to the enum so that old names keep compiling. That would leave two spellings for one type and hide the drift, so I am renaming at the call sites. The other dialogs need the same sweep for int, string, double, point and dialog-result types, and the unshown files still need a grep for leftover spellings. Any tests should check that each command registers the expected type and that an int-array payload round-trips through log and replay unchanged.